The key-binding buttons in the settings menu do nothing. Choosing a binding to change should wait for the next key the player presses and remember it, and the reset button should bring back the default jump, sprint and slide keys. Players who want other controls currently cannot rebind anything.

Today `changekey(string key)` and `restkeybinds()` in Settingsmenu have empty bodies, so the buttons are wired to nothing. PlayerMovement reads "jumpKey", "sprintKey" and "slideKey" from PlayerPrefs when it starts, and WallRun reads "jumpKey"; both fall back to their own defaults otherwise. That means the settings only need to write or delete those keys. Resetting is just deleting all three entries, so the defaults come back without this file having to repeat them.

For rebinding I keep the name of the pending binding in a field and poll in `Update`. Each frame I loop over every KeyCode and check `Input.GetKeyDown`. The first key that goes down is stored as an int, and the field is cleared. Mouse buttons are KeyCodes too, so a click can become the binding. The players only read the prefs in Start, so a change probably applies the next time the scene loads. A test should confirm that pressing a key after `changekey("jumpKey")` stores that KeyCode, and that the reset removes all three entries.